Taking one unit out of a group disturbs the other units. Suppose two units share a group with its own gain, both are selected, and one of them is removed from the group. The units left in the group then get their group gain overwritten, because the removed unit's stored gains are sent to them as well. Only the removed unit should fall back to its own gains plus whatever its remaining groups add. The others should keep the gain they already have. Mixing a group then stays reliable while its membership is being edited.

Restore_Gain has two paths today. If the unit still has a non-empty Group, it calls Control_Vars_Editor_RelGain(idVars.RelGain, _pos) and returns. Only an ungrouped unit takes the other path, which sends MemoriaEdit.Sets.GainLow and GainHigh through Control_Vars_Editor. Control_Vars_Editor takes no position, so it probably writes to every selected unit and not just the one at _pos. After a click on a group in GRUPOS, every member is selected. Removing one member from its last group therefore pushes that unit's stored gains onto its former groupmates and wipes out their group gain.

The RelGain path already targets a single position. I understand it to send the unit's low and high gains plus what its remaining groups add, so for a unit with no groups left it should send just the stored gains. That lets the whole body of Restore_Gain become that one call. I prefer this to keeping the branch and deselecting around the Control_Vars_Editor calls, which would fiddle with selection state and still leave two paths to keep in step. I still need to check that Control_Vars_Editor_RelGain really does handle an empty Group cleanly. The doc comment also needs rewording to say that only this unit is sent to.

The test should pin this down through the GRUPOS menu. I give group "G" a gain of 20 with Add_Group_Gain and click the group, which selects units 0 and 1. I confirm that the first unit receives the VOLC1 write at +4 dB, "<< V1 A2 08F220", and then run the existing MUTE ON checks. Then Remove_Group(1, "G") is called, and the first unit must not see "<< V1 A2 08F218". That is a check that something does not arrive, so Poll needs a timeout parameter, defaulting to 20, and this check uses a short one.